The SetDataValue code in the Use components reports an invalid-value error with the bare number 28011 typed inline, over and over. That number means nothing to a reader and is easy to mistype. The code should refer to the error by a meaningful name, while callers keep getting the same error code.

In this file's SetDataValue, the integer cases, including APUSEREVIEWTYPEKEY, fall through to an else branch when the value is not a System.Int32. That branch builds a Result with 28011, ResultSeverity.Error and the "Component_ErrorInvalidValue" localized message. The same literal is repeated across many sibling components in this namespace. The problem is not behaviour but maintainability: the code is a magic number whose meaning only shows up in the message key next to it.

I plan to use the existing ResultCode enumeration member Component_ErrorInvalidValue, cast to int because the Result constructor takes an int. I prefer that to a per-class constant, since the enum is shared and already carries the same name as the message key. It probably maps to 28011, and I should confirm that, because any test should check that the numeric code returned for a wrong-typed value does not change. Severity, message arguments and the default branch stay as they are, and every other file using the literal gets the same edit.